The lookups in the static `Scene` class cover only the Adger parts of the adventurer area. The adventurer selection window, the area adventurer panel, the item list window and the soothsayer message cannot be resolved to the scene they belong to. Their buttons, and the Adger buttons, are also not tied to the handler they trigger. So anything that relies on these lookups fails or stays silent for that whole feature. All of these elements should resolve to their scene, and each of these buttons should resolve to its handler, as the other features already do.

`Scene` holds at least two dictionary initialisers, each split into sections by comments. The first maps keys of the form "Script.element" to a scene path. In the adventurer part it lists only the `AdgerScript` message and buttons under "adventurer/adger". The second maps button keys to "Script.Method" handler names. Its tavern section is empty, so no adventurer, soothsayer or Adger button has a handler. The `AdventurerScript` and `SoothsayerScript` elements are simply missing, which is why lookups for them come back empty.

I will add the scene entries next to the Adger ones. The adventurer name, area map, collecting ability, coin, request button, map point layer, map name and map time go to "adventurer/select_adventurer_window". The area adventurer name, map and time go to "adventurer/select_area_adventurer". The item list goes to "adventurer/item_list_window". The soothsayer text and its pay and show buttons go to "adventurer/soothsayer_message". In the handler map's tavern section I will wire the request button to `AdventurerScript.ButtonRequestPush`, `LanguageScript.button_itemget` to `AdventurerScript.ButtonItemgetPush`, the soothsayer pay and show buttons to `PayCoin` and `AdShow`, and the Adger show and item-get buttons to `AdShow` and `AdgerItemGet`. A separate lookup type is not worth it, because every other feature uses these shared maps.

The item-get button is keyed under `LanguageScript`, not `AdventurerScript`. That has to match whatever key the caller builds, and it still needs a look. Because the entries use indexer initialisers, a key repeated within one dictionary silently overwrites the earlier value rather than failing. I need to confirm none of the new keys already exist elsewhere in the same map. The handler names must also match real methods. A test should resolve each new key to the expected scene path or handler string, and should assert that no key in either initialiser appears twice.